The menu tests keep a separate test for the language button, and it repeats the level-select setup that the pause-and-settings test already does. Each test pays for that scene load, so the suite runs slower than it needs to, and two tests cover one menu. I want the check that the Language button switches the labels to German and back to run inside the existing settings test, in the level-select part before any level opens. The coverage should stay the same with one test fewer.

Right now there are two tests. PauseSetsSpeedVolumeAndFpsOpensHelpAndCreditsAndResumes calls LevelSelect, opens Settings from the level select and asserts the Pause screen shows. It then closes the menu with Resume, and again with Main Menu. After that it goes into Level 2 for the pause, speed, volume and FPS checks. TheLanguageButtonSwitchesTheLabels calls LevelSelect too, opens Settings and clicks Language. It expects "Sprache: Deutsch" and "Weiter", then clicks Language again and expects "Game speed". Both tests stand at the same point in the same menu, so the second one is mostly a repeated setup. The same kind of merge is going on in the other suites.

I'll fold the language steps into the first Settings opening of the pause test and rename it to PauseSetsLanguageSpeedVolumeAndFps.... The first shown string then comes from "click Settings", "click Language", "show". It needs to assert the Pause screen and both German labels. Clicking Language a second time must bring back the English "Game speed" label before Resume is clicked. That ordering matters. If the language were left on German, the later lookups by label text, such as "Resume" and "Main Menu", might not match. Switching back also means the rest of the test runs in English, as it did before. Because `shown` is now declared earlier, the later line for Level 2 becomes a plain assignment.

I'm dropping the old test's opening assertion that the level select shows "Settings" before anything is clicked. The test clicks Settings right away, so a missing button would still make it fail. The old test is then deleted.